The interop wrappers that call il2cpp_runtime_invoke are written inconsistently. Some add a redundant (void**) cast on a null argument array, some route null through a throwaway local, and some keep unused return values. These wrappers should share one tidy form so they are easier to read and maintain, with no change in behavior.

In the CharacterToken constructor, il2cpp_runtime_invoke gets its argument array as (void**)null. The native constructor takes no arguments, so the cast does nothing: a bare null already binds to the void** parameter. Other wrappers have the same clutter in different forms. Some assign null to a local before passing it, some use an IntPtr* that is null, and some capture the IntPtr return in a variable (ret, intPtr) that is never read. I'll pass null directly and drop the unused result variables. I'll keep result where the boxed bool is unboxed, as in IMovePredicates.

The exception handling does not change. The exception out-parameter is still passed by ref and then checked through RaiseExceptionIfNecessary, or the explicit throw in the Activate and Update wrappers. Non-null argument arrays keep their (void**) cast, because the stackalloc'd IntPtr* needs it. The remaining wrappers still need a look for the same pattern. This is a pure cleanup, so the existing constructor and method-call paths should behave identically. A build plus the current smoke tests covers it.